On the yearly testing plan page, editing or deleting a row affects more than the year the user is looking at. Saving a changed planned well count, or deleting a row, applies to every year's plan for the same entity, driving type and monitoring item. So a fix made to this year's plan quietly overwrites or removes earlier and later years. Update and delete should touch only the plan year shown in the grid, leaving the other years' records as they are.

Today the update handler sets PLAN_WELL_TIMES in PC_TESTING_PLAN_YEAR by filtering on ENTITY_TYPE, ENTITY_ID, DRIVING_TYPE_CODE and MONITORING_CODE only. The delete handler uses the same filter. PLAN_YEAR is never part of the WHERE clause. The table probably holds one row per year for each key combination, so each edit or delete hits every year at once. The grid is filtered by ddlYear when it binds, which is why the user believes they are changing only one year.

The fix is to add "and PLAN_YEAR = ?" to both statements and pass the year as one more OleDbParameter. Because these are positional parameters, it has to go last, after MonitoringCode, to match the placeholder order. I could simply read ddlYear.SelectedValue inside the handlers. I don't, because the user can change the dropdown after the grid binds and then click Update or Delete on rows that belong to the old year. That would target the wrong year, or no rows at all. Instead, at the point where dg1.DataBind() runs, I store the year the grid was bound with in ViewState["BoundYear"] and read it back with Convert.ToString in both handlers.

One edge case is a postback where the grid was never bound. ViewState is then empty, Convert.ToString gives an empty string, and no row matches, which does no harm. Whether the year column's type accepts that string parameter still needs a look. A test should bind year A, edit and then delete a row, and confirm that the rows for year B are unchanged. It should also switch the dropdown without rebinding, then edit, and confirm that year A is still the one updated.